The service can only keep its data in SQL Server. That makes it hard to start it for integration tests or on a developer machine. I want a configuration setting that makes it use a local SQLite file at the configured ConnectionString, while SQL Server stays the default.

Right now the DbContext options callback in the host setup reads OssSoOptions from the service provider. It always calls UseSqlServer with config.ConnectionString and the SQL Server-specific sqlOptions. So a test fixture that builds the host through Program.CreateHostBuilder has no way to point it at a throwaway database in a temp folder. I'm adding a UseSqlite boolean to OssSoOptions. It can be set from the command line, for example --OssSoOptions:UseSqlite=true. In the callback I branch on it first: call options.UseSqlite with the same connection string and return early, so none of the SQL Server retry or migration options get applied to a SQLite provider. Reusing ConnectionString, rather than adding a second setting, keeps the configuration simple. The project probably needs the EF Core SQLite package referenced.

The unused Ixdalin.Ace.Hosting.Queries using can go while I'm in this file. Migrations may be SQL Server-shaped, so how the schema gets created under SQLite still needs a look. A test should start the host with UseSqlite and a temp file path, and then answer a request end to end.